When the sheep line starts but none of its scenes fits yet (for example, the cape is lost before 200 m), the level stops growing: no normal scene is laid in that update. In that case the normal scenes should be laid at once so the run keeps going.

When `isSheepLine` is set and `links` comes back empty, `LevelGenerator` clears the flag and returns with `nextSceneX` unchanged. The comment says the next update then tries the normal scenes. But that update checks the line again, and while the sheep line still applies it probably finds the same empty set and bails out the same way. So `nextSceneX` may never advance and the track runs out. Waiting a frame gains nothing. I'll call `SpawnRandomScene()` right after clearing the flag, so a normal scene is laid in the same update. The line is still checked again on the next update, so once a sheep-line scene fits it is used. I'll rewrite the comment to say this.

The test boots with the sheep-line scenes Barriers and Runners registered as null resources, and it looks for a seed where the cloak is lost before 150 m. It reads `nextSceneX` and requires it to be positive, then requires it to grow within five seconds. That shows normal scenes keep being laid while no sheep-line scene fits.